The VU company-lock display code is cluttered with casts that do nothing. Table sizes are written as (byte)2, (byte)9 and so on, and the lock count is cast to decimal before it goes to the spinner. The same noise appears in the neighbouring display and parsing code. It makes simple layout and byte arithmetic harder to read and suggests conversions matter where they do not. The casts should go, and the behaviour must stay exactly the same: the same table shapes, the same spinner range, and the same computed values.

In the company-lock view, every call to controls.GetTableLayout wraps its column and row counts in byte casts. That covers the 2×9 main table, the 2×1 nested panel for the lock-in and lock-out times, and the 1×1 fallback shown when no locks are found. The GetNumericUpDown call for recordNo also casts parentClass.companyLocks.Length to decimal. The GetTableLayout parameters are probably byte-typed, which is likely why the casts were written. An integer constant that fits in a byte converts implicitly, so literal arguments like 2, 9 and 1 need no cast. Length is an int, and int widens implicitly to decimal, so that cast adds nothing either. I'll check both signatures before relying on this.

The same cleanup belongs in the control-activity view, which has identical GetTableLayout calls, and in the byte-arithmetic helpers. Those are NumberOfMinutes, the download-time sum, and the record counts built from day[7] * 256 + day[8] and similar pairs. I need to confirm each removed cast is truly redundant. A byte multiplied by a uint literal is already computed as uint. In NumberOfMinutes the first term keeps its long cast. The remaining terms peak at 255 * 256 * 256, which fits in an int and then widens when added to the long total. Two bytes combined as high * 256 + low are already an int.

This is readability work only, so the thing to pin down is that nothing changes. A test should check that the company-lock table still has its 2×9 layout, and that the spinner's maximum still equals the number of locks. It should also feed known byte arrays through the minute, download-time and record-count helpers and compare the results, including an all-0xFF download time, against the current outputs.